The host's click and drag-onto commands still reach UI objects that the player cannot see. Examples are slots in a closed backpack or a closed Stack PC, or anything under a faded-out group. A scripted drop lands where a real pointer never could. These commands should reach only what is actually on screen.

Right now ClickUI and DragOntoUI treat a target as reachable when activeInHierarchy is true. The text-label fallback in DragOntoUI uses the same test. A window can be closed while its objects stay active, for example by fading its CanvasGroup to zero alpha or by marking it hidden. So "drag … BackpackSlot3" after pressing B still drops the card into the slot. That makes tests pass where a player would fail. I'll route all three checks through a shared ScreenPrinter.IsShown. It requires the object to be active, then walks up the parents and rejects any with a CanvasGroup at alpha <= 0 or one that IsHiddenWindow flags. The screen printer probably already reasons about what is visible, and reusing it keeps "show" and the pointer in agreement.

A test should open the hub and drop a berry into a backpack slot. Then it should close the backpack with B and assert that dragging onto BackpackSlot3 and onto StackPcSlot0 prints "! no active object" and leaves the berry on the board.